When an account record has no BeginDate stored, the edit page fails while it loads the record and the other fields are never shown. A missing start date should simply leave the date box empty, so that records without one can still be opened and edited.

Right now the loader reads the row through dr and fills each control in turn. For the begin date it calls dr["BeginDate"].ToString() and hands the result to Convert.ToDateTime. When the column is NULL, ToString gives an empty string, and Convert.ToDateTime throws on it. That stops the population partway, so txt_JobTotal, txt_ResumeTotal, txt_JobNum and the later fields never get filled. I could catch the exception or use DateTime.TryParse. A direct comparison against System.DBNull.Value is clearer, though: it says exactly which case I am allowing and does not hide a value that really is malformed.

With the guard in place, a NULL date leaves txt_BeginDate with whatever text it already had, probably empty on first load, and the remaining fields load as normal. Several sibling office pages repeat the same line, with readers named dr, MyDataReader, DataSetIn and dr_Temp, so each of them needs the same check. A test should load a record whose BeginDate is NULL and confirm two things: the page renders with an empty date box, and JobTotal and JobNum still show their values. A record that has a date should still display it in short date format.